Several test classes each keep their own copy of a small helper that creates a named child GameObject under a parent. The copies should go, so every test, including the coming Help screen tests, builds its child objects the same way from one place.

This test file builds a popup prefab (Animation, Popup, yes/no buttons, mask, BG sprite with a BoxCollider2D, message label) with a private static Child helper. That helper makes a new GameObject and sets its transform parent. The flight controller tests call a Child of their own, and one of their calls passes a third boolean argument, so their version probably differs a little. Other test files already call VoiceTests.Child, so a shared helper appears to exist there. I intend to drop the local copy and call VoiceTests.Child at each site in the popup builder.

I am not adding an extension method or a base test class. The other tests already use VoiceTests as their fixture toolbox, and the new Help tests call VoiceTests.Child too. Before I delete the local copy, I need to confirm that VoiceTests.Child sets the parent the same way. I also need to check that it is internal or public, and that it covers the three-argument calls in the flight tests. The popup tests themselves should pass unchanged, which is the check that nothing in this file depended on the old helper.